Building a box score currently fails because two helpers in the scoreboard code only throw "not implemented": the one that cleans up a team's batting lines and the one that gives a team's colours. Hitter lines that have no player abbreviation, or that record nothing, should be dropped so the box score and season totals list only batters who took part. Each team should get its own text and background colours, as "#RRGGBB" values keyed by team code. An unknown team should fall back to white on grey. Without these, no HTML box score can be produced.

Right now both RemoveBadBatterData and ReturnTeamColor just throw NotImplementedException, so any path through the box score that calls them stops there. Nearby helpers such as ReturnHitType and the one below it still throw too. I'm not touching those now, but anything that reaches them will still fail. Both of these two are small and self-contained, so I can fill them in without changing any signatures.

For RemoveBadBatterData I mutate team.Hitters in place rather than building a new list. The caller holds the TeamItem, and keeping the same list object means nothing else has to be reassigned. I walk the list from the last index down to zero and call RemoveAt, so removals never shift an index I haven't visited yet. This also keeps the survivors in their batting order. A line goes if its Abbreviation is null or empty, whatever its counts, because a nameless line can't be shown or credited. A line also goes if every counter I check is zero: Hits, Doubles, Triples, HRs, RBIs, SBs, batterWalks, batterStrikeOuts, batterRuns and batterErrors. A batter with only a walk or only an error stays. The filter doesn't look at at-bats, so a batter whose every listed counter is zero is dropped however many times he came up. I still need to check against SaveStatistics that this matches how it adds back the batters it later credits with a walk, strikeout, run or error, as the summary comment says.

ReturnTeamColor returns a tuple: Item1 is the header text colour and Item2 the background. A switch on the team code is the simplest readable form. The codes follow the Retrosheet style (ANA, CHA, KCA, SDN and so on). The year argument exists in the signature, but I don't use it, since one palette per franchise is enough for now. The doc comment says so, so nobody assumes historical colours. Any code not in the table, including null, falls to the default "#FFFFFF" on "#444444". That way a relocated or misspelled team still renders instead of throwing.

Nothing else needs to change with this, since both signatures stay the same. Whoever consumes the tuple probably already expects text first and background second. That is worth a quick look where the HTML header row is written.

Tests should cover these cases. An empty or null abbreviation is removed even when it has hits. An all-zero line is removed. A line with only batterWalks (or only batterErrors) is kept. The remaining hitters keep their original order. An empty list is left alone. For colours, a known code returns its exact pair, the result is the same for any year, and an unknown code returns ("#FFFFFF", "#444444").